This recording-segment code no longer builds against the current shared enum and platform definitions. It still refers to old names for channels, sensitivity units, calibration types, windscreen corrections, range settings and segment status codes. It also names the time-zone helper in a way that no longer resolves. Other files in the application are being moved to the same names. This one needs to follow so the solution compiles again. The enum-typed segment parameters must keep the same number of entries and still work with the existing "not set" default, so stored segments stay readable.

Today this file builds segment parameter collections and reads and writes them in a binary layout. Several of its references point at enum members that the shared definitions no longer offer. TChannels.ltInt1 is used to pick the channel-specific sensitivity unit name. SensitivityUnitEnum is listed as Pa, V, mV and PsPa, with LastSensitivityUnitEnum + 1 as the unset default. PersistentDataCalibrationType uses LastType + 1 and names such as SPLSetup and PressureCalibration. WindScreenCorrection is listed as Undefined, On, Off and WS12 to WS18. RangeSetting is StartOnZero and CenterOnZero. The other files being updated alongside show the same pattern. Channels become Ch1 and Ch2, and instrument and data types get new member names. So the cause is a rename in the shared types, not a logic fault here.

My approach is to map each old reference onto the member that exists now, in the same position. Sensitivity units become Unknown, V_V, V_ms2 and C_ms2. Calibration types become Unknown, External, Check, PhaseCalib, PhaseVerify and PhaseCheck. Windscreen corrections become NoCorrection and UA0237 through UA1679. Range settings become Low and High. The array sizes of 5, 7, 7 and 2 must stay as they are, because the enum parameters index into these arrays and stored data depends on their order. I don't want to reorder entries or drop any. The sensitivity unit written for ltInt1 now uses TChannels.Ch1. The comment there says ReadParameterCollection sets the name without a suffix, and that still needs to agree with what ChannelName(Ch1) returns.

The "unset" sentinel is the tricky part. The old code used "last member + 1" so the default could never collide with a real value. The current enums seem to expose Unknown rather than a Last marker, so I use Unknown + 1. That only stays collision-free if Unknown is the highest member. If Unknown is zero, Unknown + 1 may equal V_V or External. Then the first and third sensitivity entries, or the first and third calibration entries, would be the same value. I need to check how Unknown is numbered in both enums before trusting this. If it is not last, I need a different sentinel.

The time-zone lookup in the DateTimeZone reader now names BKTimeZone with its full PRIROLOR.Platform.Utility namespace. The shorter DotNETExtensions.System path probably no longer resolves from this namespace, or clashes with another name. Writing it out in full avoids having to rearrange usings.

Creating a recording writes SegmentStatus from SIStatusCodes. The OK member is replaced by None, but the comment above still says "Always OK". Before settling this I need to look at what None means in the current SIStatusCodes. I also need to check whether readers of SegmentStatus treat it as success. Otherwise new recordings could be marked differently from before, and then the comment or the value needs fixing.

A test should build the segment parameter collection and confirm the lengths of the four enum arrays. It should check that the sensitivity unit and calibration type defaults are distinct from every listed value. It should write a segment and read it back so that SegmentTransducerSensitivityUnit, the DateTimeZone values and the enum parameters round-trip. It should also check SegmentStatus on a freshly created recording. The remaining files in this rename, beyond those already being touched, still need the same treatment before the build is clean.